The Awake setup in mainsetting uses terse, unclear local names like `qlt` and `A`. One of them, `A`, is reused for two different saved settings. This makes the settings-loading code hard to read and maintain. The code should use descriptive names, and behaviour must stay exactly the same.

Awake in mainsetting reads saved preferences and sets the UI popups to match. It reads "QUALITY" into `qlt` and uses it to pick from `qualityPopup.items`. It reads "ANCHOR" into `A` for `controlStyle`, then reuses `A` for "CONTROL" to pick from `controlSelect.items`. These names say nothing about what the values are. The same cryptic style shows up elsewhere in the project (`par`, `a`, `TMT`, `LEV`, `prSko`, `tucar`), so I am renaming across several scripts, not just this one.

Here I rename `qlt` to `quality`. `A` becomes `index`, because both uses are indexes into a popup's items. Giving each setting its own variable would also work, but one reused `index` keeps the structure unchanged and the edit minimal. This is a pure rename: the PlayerPrefs keys, the defaults of 0, and the item lookups stay the same. The WSIZE switch is untouched. The existing behaviour of loading saved settings should still hold after the rename.